The serial reader misbehaves in two ways. First, if the user clicks Stop and then quickly clicks Start again, the old reading thread can go on reading, then close and dispose the newly opened port. Second, if the window is closed while lines are still arriving, the reader can die without ever closing the port, so it stays open. A stop, restart or closed window should always leave each reader closing only its own port, and never leave a port open.

ReadData goes through the mySerialPort field every time: it sets ReadTimeout, opens the port, calls ReadLine in a loop while bReading is true, then closes and disposes it. The loop only sees the flag after ReadLine returns or times out. Say Stop and Start happen within that window and a new port is placed in mySerialPort. The old thread then keeps reading from, and finally closes and disposes, the field, which now holds the new port. Also, only TimeoutException is caught. If the form is closed, BeginInvoke probably throws. That exception escapes the loop and skips the close at the end, so the port stays open.

My fix is to copy mySerialPort into a local at the top of ReadData and use only that local from there on. The loop also checks that the local is still the current field, so a replaced reader stops and closes just its own port. I widen the catch to any Exception and treat "not reading or replaced" as a break. An error after the form closes then ends the loop and falls through to the close. Any other read failure goes the same way as a timeout, handing back to the Start button. A new flag or token per session would also work, but comparing port identity needs no extra state.

The test should start reading and wait until a line has been shown. Then it closes the form, waits a moment, and asserts that the port in mySerialPort is no longer open.